Opening the style catalog from the welcome screen on a chart like the toddler sample client, which has no catalog entries, leaves the user stuck: Done does not bring them home. Done should close the catalog, clear the open-style state, and return to the welcome screen.

The catalog form has no Done handler right now, so clicking Done does nothing. That is worst when the catalog is empty, as it probably is for the toddler sample, because there is nothing to pick that would move the user on. I'll add a click handler on btnDone. It resets gbOpenStyle to False so the open-style mode does not carry over, disposes the form, sets gsFormFlag to "frmWelcome" and calls ShowForm. Going through ShowForm and the flag, rather than showing the welcome form directly, keeps the same navigation path the rest of the app probably uses, and keeps gsFormFlag consistent with what is on screen.

The test opens the Cameo_Sample_Client_Toddler chart with JobTests.OpenChart and clicks btnStyleCatalog on the welcome form. It checks that the catalog is visible, clicks Done, then checks that the catalog is disposed, the welcome form is visible again, and gsFormFlag equals "frmWelcome". It disposes frmMain at the end, like the neighbouring tests.